When a second account signs in on the same machine, it can probably read user settings that were written while a different account was signed in. Each account's settings should stay separate, and switching back should restore the first account's values.

The test only touches CoreValue.Instance, which offers UserID and UserSettings with SetStringValue and GetStringValue. I am not yet sure whether UserSettings is scoped to the current UserID or is one shared store that ignores it. That needs a look in the settings code before I decide whether a code fix goes with this test. The visible risk is the cross-account leak: account 9100001 writes a value and account 9100002 then reads it back.

The test pins down both halves of the behaviour. It writes a fresh Guid under one ID. Under the other ID it asserts that a read does not return that value, using an empty default. Switching back, it asserts the value is returned again. The Guid keeps leftovers from earlier runs from hiding a leak. The original UserID is restored in a finally block so the other tests that share the singleton are not affected. The key name is prefixed so it does not clash with real settings.